Tab icons need to be drawn at a fixed pixel size, but today there is no cheap way to get a window's icon at a given size. Making a fresh scaled icon on every paint wastes handles and time. I want a sized icon that is reused across repeated draws.

The class already keeps a per-thread cache in `cache.Value`. Each value is a tuple whose first item is an Icon and whose second is an IntPtr. `clear` empties it, and `invalidate` empties only the calling thread's cache. There is also a `cacheLimit`. Nothing here returns an existing Icon rescaled, so a caller that paints tabs repeatedly, probably the strip, would call `new Icon(icon, size, size)` itself on every draw. `new Icon(icon, w, h)` already picks the image closest to the requested size.

I'll add a small lookup keyed by the pair of icon handle and size. On a hit it returns the cached Icon. On a miss it empties the cache first if the count has reached `cacheLimit`, then builds the scaled icon, stores it and returns it. The scaled icon is a managed Icon with no separate native handle of mine to release, so the second tuple item is `IntPtr.Zero`. I still need to check that `clear` treats a zero handle correctly.

Keying by handle means a destroyed icon whose handle gets reused could return a stale image. `invalidate` covers that only for the calling thread.

A test should check three things:
- The same icon and size return the same instance.
- A different size returns a different instance.
- Reaching the limit empties the cache rather than letting it grow.